Version values read from raw bytes or passed as an int sometimes decode to the wrong date, or fail outright, depending on their value. Any 32-bit value should turn into the right date every time, including early years and values with the top bit set.

Right now `SetValue(byte[], int)` and `SetValue(int)` turn the number into a decimal string and hand it to `SetValue(string)`. That overload only rewrites the string as hex when its length is not 8, and then it uses unpadded "X". This breaks in three ways. A value whose decimal form happens to have exactly 8 digits skips the conversion, so its decimal digits are read as the date. A value below 0x10000000 becomes fewer than 8 hex digits, so `Substring(0, 2)` reads the wrong part; a leading "0" year such as 09 is lost. And a value with the high bit set is negative as Int32, so its decimal string starts with a minus sign and `Convert.ToUInt32` fails.

The cleanest fix is to skip the decimal round trip for numeric inputs. I'll read the bytes as UInt32, cast the int to uint, and format both straight to "X8". That always gives 8 hex digits, so the length check passes and the digits go directly to date parsing. Decimal strings like "319366208" still come into `SetValue(string)`, so its conversion also needs "X8" to keep leading zeros. Tests should cover a year like 09, a value with the top bit set, one whose decimal form has 8 digits, and the existing "319366208" → 2013-09-24 example.